Random team organization sometimes produces bad line-ups. On the main team, a legend candidate that is rejected as a duplicate card still uses up one of the allowed legend slots, so fewer legends can end up placed than the limit permits. In one pass, a single position can take several players in turn instead of just one. After the replacement pass, a player can share a card with a locked player. The organizer should respect the legend limit, fill each position once, and never duplicate a locked player.

In the first assignment loop, a candidate passes the limit checks before `CheckDuplicateEntry`. For a legend on `CurrentTeam == 0`, `legendPlayerCount` is already incremented at that point. If the duplicate check then fails, we just `continue`, and the counter stays high. Every rejected duplicate legend lowers the real cap by one. The later per-position loop has the same pattern. The fix is to take one off `legendPlayerCount` in that failure branch, with the same team-0 and `IsLegend()` condition. The original-player counter is incremented the same way and probably leaks in the same way. I'm keeping this change to the legend count and will adjust the comment so it doesn't claim more than that.

The per-position loop also has no `break` after a successful placement. It keeps scanning candidates and overwrites `resultOrder[pos]` with each later match, while every match is marked `isAssigned` and added to `setOrderList`. Breaking right after the add ties one candidate to one position. That is also what keeps the counters consistent, because losers no longer get counted.

In the replacement pass, `personalIds.Clear()` wipes the registry. After that, only players from `_setOrderList` re-register, either as kept players or as new placements. Locked players in `resultOrder` that aren't in `setOrderList` drop out of the registry, so a duplicate of their card can be placed. Before the main loop, I'll walk `resultOrder.Values` and call `CheckDuplicateEntry` on each `isLockPlayer` entry that isn't in `setOrderList`, and ignore the result. This relies on `CheckDuplicateEntry` registering the id when it passes, which still needs a look. Tests should pin down three things: a duplicate legend on team 0 doesn't use up a slot, each position gets exactly one entry in `setOrderList`, and a replacement never duplicates a locked player's card.